The operation (call) item class and subclass that the client checks do not line up with the class ids the item tables and Games.GlobeDefine use. Directly usable mission items are therefore probably not recognised as call items. The check should follow the shared item class definitions.

Right now ItemDefine.CommonItemClass.COMMONITEM_CLASS_OPERATION is set from a separate ITEM_CLASS.ITEM_CLASS_USE enum. OperationSubClass.OPERATIONSUBCLASS_CALL is a bare 1, and the summary says subclasses simply count from 1. Nothing ties these to the CLASSID and SUBCLASSID numbering in CommonItem, which Games.GlobeDefine describes. Any code comparing an item's class and subclass against these values can drift from the data. I'll define both from Games.GlobeDefine: the operation class from ItemClass.MISSION and the call subclass from ItemSubClass_Mission.DIRECTUSEABLE. This is better than keeping literals or the old enum, because one source then drives both tables and code. It matches how EUsedItemType now takes its value from ItemSubClass_Strengthen.FELLOWSKILL.

The callers that compare against these constants still need a look, in case any of them assumed the old class. ITEM_CLASS may be left with fewer users. A test should load a CommonItem row whose class and subclass are the mission and directly-usable ids and check that it is treated as a call item. An item of another class should not be.